Callers holding a reference to the dashboard grain interface, IDashboardGrain, have no client-side implementation to call through. The generated request types for TopGrainMethods, GetGrainState and GetGrainTypes already exist. Nothing turns an interface call into one of those requests and sends it to the target grain. Without this, the dashboard cannot ask the grain for top methods, grain state or the list of grain types. Each of these three methods should work when called on a reference: the arguments are carried to the grain and the typed result comes back as a Task.

The generated code for the dashboard already defines an invokable request class for each IDashboardGrain method. The one named Invokable_IDashboardGrain_GrainReference_BB0A0881 has arg0 and is constructed in the code nearby. The GetGrainState request, B9D63BB1, now also has a codec that writes arg0 and arg1 as string fields 0 and 1. What is missing is the piece on the caller's side. Something must implement the interface, fill in one of these requests, and send it. Until that exists, a reference to IDashboardGrain has nothing behind its methods.

I'll add a sealed proxy class that derives from GrainReference and implements IDashboardGrain. Its constructor takes GrainReferenceShared and IdSpan and hands them to the base. I'm implementing the interface methods explicitly, using the fully qualified interface names, so they can't clash with GrainReference's own members. Each method creates its matching invokable: BB0A0881 for TopGrainMethods, B9D63BB1 for GetGrainState, and 91C4DCDD for GetGrainTypes, which takes no arguments. The method copies its parameters into arg0 and arg1, calls base.InvokeAsync with the exact Immutable result type, and converts the result with AsTask. I considered writing per-method sending code, but routing everything through InvokeAsync keeps the proxy thin. It also lets the request objects and codecs handle serialization. The mapping between hash suffixes and methods has to be correct, because a mix-up would send the wrong request.

Before relying on it, I probably need to check two things. First, that the proxy is registered with the runtime's proxy or manifest metadata so it actually gets created. Second, that the constructor signature matches what that activator expects. A test should call each method on a reference and confirm it reaches the grain. For GetGrainState it should check that both strings arrive in order, including null values. It should also confirm the result types come back unchanged.